The test that checks the bytes each request puts on the wire also runs the connection check and the version query, yet it only checks the result code for three of its exchanges. The self-test, power/temperature and options replies could come back as failures and the test would still pass. The options request is also fed a bare acknowledgement, which is probably not what the device really sends back. I want every exchange in the frame test to be checked for an OK result, fed a realistic reply, and the connection-check and version frames checked in their own tests.

Right now RequestsSendTheirFrames drives eight exchanges in sequence. It calls CheckIfSparkConnected with an 0xAE answer, then RequestReset, SwitchOFFLeds and RequestStopAllOutput with Ack, and checks those three results against OK. It then runs RequestAutoTest, RequestPowerTemp and RequestOptions and discards their results. Last, it calls RequestBreakRets with two scripted replies. After all that it compares the whole sent list against nine hex strings. So five of the eight calls are there only for their outgoing bytes, and any of them could return an error unnoticed.

The real gap is that the test confirms the frames but not that the exchange succeeded. For RequestOptions it feeds Ack, and since the result is ignored there is no sign whether that reply makes sense for the command. The command's own frame is 02-00-4A-00-4A-03, so the device probably answers with a matching 4B frame. I'll give it the reply 0x02, 0x00, 0x4B, 0x00, 0x4B, 0x03. That way the test can reasonably expect OK and shows what a proper options response looks like.

I'd rather not just add more Assert.Equal lines around the existing calls. I'll collect the six results into an array and use one Assert.All to demand OK for each. That keeps the frame list and the result check side by side and makes it obvious when a new exchange is added without its result being checked. I'll take CheckIfSparkConnected and RequestBreakRets out of this test. Their results are not simple OK values: the connection check reports a connected flag and a product type through a ref, and the version query fills in version strings. Those two already have dedicated tests that check exactly those outcomes, so their outgoing frames belong there too.

So the connection theory gains a check that sent[0] equals 02 00 99 02 0A AE 53 03. That frame should be the same for every id the theory supplies, since the request is sent before any answer is read. The version test gains checks that sent[0] is 02 00 6F 00 6F 03 and sent[1] is 02 00 99 02 0A B6 5B 03. This relies on sent holding only that test's traffic. That should hold if each test gets a fresh fixture, but I still need to check that sent is reset per test rather than shared.

With this, the frame test checks six frames in order, from RequestReset through RequestOptions, and a result for each. The other two tests pin down their request bytes alongside the parsed results. No production code changes. If RequestOptions with the 4B reply does not come back OK, that tells me something about its reply handling that the old test was hiding.